The map's layer list does not let a user add a layer to the selection with Ctrl. With layer A chosen, holding Ctrl and pressing layer D should add D to the chosen layers, so a following drag moves both. Today, in case J26, the press leaves the selection as it was, and the drag moves A alone. This breaks the usual multi-select gesture and makes reordering several layers at once awkward. The wanted outcome is a GUI test that reproduces this real Ctrl-and-press gesture and requires that A and D both end up chosen.

The GUI tests here already drive the running application through GuiComponentAccessor, using reflection with the Any binding flags to reach private members. I can use that to start a new project and put two point layers, A and D, on the activated map with InsertSorted. Then I can take the MdiParent's MapControl, its treeLayers field (an Infragistics UltraTree), and its SelectedMapElements property, and choose A through that property. What I can't do through reflection is hold Ctrl.

Ctrl is the root of J26. The list decides between "replace the selection" and "add to it" from the modifier state that comes with the press, or from the toolkit's idea of which keys are down, which probably reflects the same events. Calling OnMouseDown or setting properties would skip exactly that path, and the test would pass without showing the bug. So I want the press to arrive as the windowing system delivers it: an X key press for Control_L (keysym 0xFFE3, resolved with XKeysymToKeycode), then a button-1 press on D whose state carries ControlMask (4). I send both to the tree's own window with XSendEvent on a display I open myself, and flush.

Rather than declare the whole XEvent union, I build it as 24 longs, which is its 192 bytes on 64-bit. The type goes in slot 0, the window in slot 4, x and y packed into slot 8, and state in the low half of slot 10 with the keycode or button in the high half. I set same_screen in slot 11 to 1. I use type 2 for key press, 3 for key release, 4 for button press and 5 for button release. The button release carries Button1Mask (256) along with Ctrl, as a real release would. The press goes to the middle height of D's node, five pixels in from its left edge, using GetNodeByKey(layers[1].Key).Bounds. The helper pumps Application.DoEvents for 500 ms after each event, because delivery is asynchronous and the selection only updates once the toolkit has handled the event.

I read SelectedMapElements right after the press, before any release. That is the moment the drag would start from, and the bug report is about what the press alone does. The releases and XCloseDisplay sit in a finally block, so a failure cannot leave Ctrl or the button logically held for later tests.

The assertion sorts the chosen layers by name and expects A and D. The selection's order is not the point here, and sorted insertion could affect it. It also rules out both the old result (A alone) and a plain replace (D alone). The DllImport of libX11.so.6 ties the test to an X11 session, which matches how these GUI tests probably already run. That still needs a look on any non-Linux runner.

I'm only adding the test. Whether the handling that merges a Ctrl press into the selection already behaves correctly still needs a look. If it doesn't, this test should fail until that handling is fixed.